The Gamepad class has several names that make it harder to read and maintain than it should be. A local variable inside a MonoBehaviour is called gameObject, which shadows the inherited property and can mislead readers. Parameters are named go and i, and four axis-mapping locals are named v, v2, v3 and v4. There is also a joystick count that is computed and never used. I want these cleaned up with descriptive names and the dead local removed. Behavior must stay exactly the same: gamepad selection, touch deselection, axis binding and the secret-code input all keep working as they do now.

This is a readability pass over the Gamepad MonoBehaviour with no behavioral intent. SetCurrentlySelected takes a UnityEngine.UI.Button under the name go. That name suggests a GameObject when the parameter is actually a Button. The routine that switches to touch input stores the result of GetCurrentlySelected in a local named gameObject. Inside a MonoBehaviour that local hides the inherited gameObject property. The code works today, but anyone who later adds a line there expecting the component's own object would get the selected UI element instead. IsKonamiCodeButtonDown switches on a DraranorSecretCodeInput called i, which reads like a loop index.

The axis-binding block reads four entries from currentAxisMapping into v through v4. Each one is then checked against AXIS_NOT_BOUND before it is assigned to horizontalAxis, verticalAxis, horizontalAxis2 and verticalAxis2 on the input module. The indices already say which stick and axis each value is: L_JOYSTICK_X, L_JOYSTICK_Y, R_JOYSTICK_X and R_JOYSTICK_Y. So I'm naming them leftX, leftY, rightX and rightY. The existing mapping then reads correctly at a glance: left stick to the primary axes, right stick to the secondary ones. I considered inlining the array lookups into the ternaries, but each value is used twice, so locals are clearer. In the device-detection code, num_joysticks is set from joysticks.Length and never read. I'm dropping it. The joysticks array itself stays.

For the shadowing local I'm choosing selected rather than something like selectedObject. It matches GetCurrentlySelected and stays short. Because it is a local rename, the null check, the ExecuteEvents.Execute call on IDeselectHandler and the DisableMouse call all keep their current order and arguments.

The risk surface is small but worth checking. The parameter renames change the names of method parameters. SetCurrentlySelected is public static, so any caller using named arguments such as go: would break. I'll search the project for that. IsKonamiCodeButtonDown is private by default, so only calls within this class matter. The axis locals and selected are purely local. I need to confirm that no other local in those scopes already uses the new names. If one did, it would be a compile error rather than a silent change.

Since nothing functional moves, a test would pin down unchanged behavior. With a mapping where one stick axis equals AXIS_NOT_BOUND, the matching input-module axis should be null and the others should take the mapped value. Switching to touch while a button is selected should still send it a deselect event and disable the mouse. Calling SetCurrentlySelected should select the button only when UsingGamepad is true.